The data layer doesn't match the rest of the solution and has some plain bugs. It uses old names for the shared item, section, file-type and log-type enums. It reads the wrong column when deciding whether a chart's DeleteId is empty. It puts a metadata row's second date into Date1, so Date2 is never set and Date1 is overwritten. The trash query always returns an empty list, so trashed items can't be listed or restored. I want this layer to build against the current enums, read chart and metadata rows correctly, and return the real trashed items.

The three chart readers use positional null checks next to named reads. TimeTarget is checked with IsDBNull(8), and DeleteId with IsDBNull(10). By the table's column order, DeleteId sits at ordinal 11, not 10. So today a chart can get an empty DeleteId when the value exists, or the code can call ToString on a null DeleteId while ordinal 10 holds data. Reading a null as an empty string only works if the null check is against the same column, so all three spots move to 11. I could switch to a name-based DBNull check, but the neighbouring TimeTarget check is also positional. Keeping the same style keeps the three readers alike and the fix small. If the schema changes again, these ordinals must change with it.

The metadata reader has a copy-paste slip. It converts Date2 when it is non-zero but assigns the result to meta.Date1. That silently replaces a good Date1 and leaves Date2 at its default. The fix is to assign to Date2, which keeps the same zero means unset rule.

Several references use enum members that the shared enums no longer have under those names. The other code now uses FileType.FileRtf and FileType.FileText, and logging uses Logtype.LogStandard and LogDebug. The tests look up the main root with ItemSection.Book. So the file-type fallback becomes FileType.FileText, the parent-equals-child quirk logs at Logtype.LogDebug, and the novel root lookup uses ItemSection.Book. In the root query and the orphan-repair search, the type is ItemType.Book, which is probably how root items are now typed. I need to check the ItemType enum and the template database to confirm that the root rows really carry that value. Otherwise RootItemIdForSection returns 0, and orphaned items get re-parented to nothing.

The trash method opens the connection, builds an empty list and returns it. I plan to select MetaData rows whose Status equals the integer value of ItemStatus.Trash. I will left join Files on ItemId so each item keeps its Extension, and map the ID, ItemType, Section, UserDefinedName and Extension fields. The join has to be a left join because folders and other items without a file row must still appear. For those rows Extension is DBNull, and ToString turns it into an empty string, which is fine for FileExtension. I cast the status to int explicitly so the SQLite parameter compares numbers, not enum names. One thing to check is whether an item can have more than one Files row. If it can, the join would list it twice, and I would need a DISTINCT or a grouping.

Book now sets Action.DbFile when a book is opened, and the new test setup uses Action.ConnectionString directly. So the trash query and the root lookups will run against the book's real database through that same connection path. Other callers that handle trashed items or switch on FileType probably need the same enum renames. A project-wide build will show those.

The tests should check the following. A freshly created book has a root for ItemSection.Book with a positive ID. A metadata row with both dates set comes back with each date in its own field. A chart with a stored DeleteId reads it back, and one with a null DeleteId gives an empty string. After trashing a document and a folder, the trash list includes both, with the document's extension filled in and the folder's extension empty. Items that are not trashed must not appear in the list.